The shared enumerations in Common.Enum have had their members renamed: board categories, the board feature config file names, range selection modes and controller working patterns. The old member names no longer exist, so the controller config helper in the NNG service layer no longer builds. It needs to use the current names throughout, and its behaviour must stay exactly as before. That means the same config file read and written per board category, the same inverted range mode handed to the board, the same Fast and Standard overrides, and ranges restored in the same mode as today.

Today this helper switches on Controller.Board.Feature.BoardCategory using HP, MP, DP, LP and HPL. It picks one of the MfrConfigManager getters to load the board feature config. When saving, it passes the matching ConfigFileName member, such as HP_BoardFealtConfig, to SetSpecialBoardFealtConfig. It also compares against RangeSelectionMode.NORMAL and DIRECT, and against ControlWorkingPattern.FastMode and StandardMode. All of those members have been renamed in the common enum definitions. The board categories gain an MPC_ prefix. The per-board file names now read BoardFeatureConfig. The range modes become Manual and Auto, and the working patterns become Fast and Standard. Nothing here compiles until the references follow.

The renaming is mechanical, but I have to get each mapping right, because a wrong pairing would still compile and quietly change behaviour. NORMAL becomes Manual and DIRECT becomes Auto. The line that hands the board the opposite of the stored mode must keep that inversion. A stored Manual gives the board Auto, and anything else gives it Manual. The option itself still keeps the user's stored mode. Range restoring in the later method keeps running only when the control option's mode is the one that used to be NORMAL, so that comparison becomes Manual. In the working-mode block, FastMode maps to Fast and StandardMode to Standard. The slew-rate and stability overrides taken from featureConfig stay attached to the same branches.

I am not adding a translation layer or keeping the old names as aliases. The enums are shared across the BLL. Sibling NNG service files are moving to the new names at the same time: BoardPMType, NngCalibrationRole, ControllerRunningStatus and Topic all get the same treatment. Aliases would leave two spellings for the same value and invite the kind of mismatch I am trying to avoid.

One edge case is the default branch of the save switch. It still passes ConfigFileName.Default_BoardFealtConfig, and the getter side still calls the same MfrConfigManager getter methods. I leave those untouched and assume Default_BoardFealtConfig kept its name. The build will confirm that. Whether the renamed file-name members still resolve to the same files on disk is decided in the enum and manager code. That needs a look, because a change there would orphan saved configs. The comments in this file still speak of NORMAL/DIRECT and Normal/Direct. They still describe the logic correctly, but a reader now has to translate them.

Elsewhere, every other consumer of these enums has to move with the same rename, or the solution will not build. That includes the UI, any NNG protocol models that serialize these values, and tests. If any of these enums is serialized by name, in JSON or user config files, stored values written with the old names may no longer parse. I probably need to check how UserConfigManager persists ControllerMode and RangeSelectionMode.

Tests should cover a few things. For each board category, loading and saving must go to the same feature config as before, and an unknown category must fall back to the default. A stored Manual mode must give the board Auto, and a stored Auto must give it Manual, while the option keeps the stored value. In Fast and Standard, the slew rate must come from ControlRateUpper_kPaPreSecond and stability from the matching feature values. Finally, ranges must be restored only when the option is Manual.